When several threads compile implementations through the same compiler instance, one call can look up or store its compiled type under a hash that another thread computed for different source. The wrong type can then be returned or cached. Each call should use only the hash built from its own inputs.

Today CompileImplementation writes the MD5-based hex hash into the instance field _hash. It then reads that field again for both the Compiled.TryGetValue lookup and the Compiled.TryAdd. The comment already assumes concurrent callers. If two threads share the instance, thread B can overwrite _hash between thread A's assignment and A's lookup or insert. A then fetches or caches a type keyed to B's source. The cache could end up mapping B's hash to A's compiled type, which is worse than a wasted compile.

My fix is to compute the hash into a local and use that local for the lookup and the add. I still assign _hash, because other code in the class probably reads it and I don't want to change that behaviour. Someone should still check those readers, since the field itself stays racy.

A test should run many parallel calls with distinct sources on one instance. It should check that each returned type matches its own source and that each cache entry's key matches its type.